The reset and apply handlers compute a channel's parameter group with inline arithmetic (8192 + 256 × channel) instead of using the sensor register addresses kept elsewhere. Both should take the group from that one source, so reads and writes cannot drift from the channel's real register block.

Today the reset handler computes activeGroup, and the apply handler computes group_write, with the same formula: 8192 + 256 * tTabs. For channel 2 that gives 8704, which is 0x2200. The arithmetic works, but it copies knowledge of the register layout into two places, and neither is tied to the sensor register table. The other files I am touching replace bare numbers such as 5 and 25796 with named constants, and this is the same kind of tidy-up. I will index arSensorRegs by tTabs in both handlers, so reading and writing keep using the same numbering. I will also change the comment to say the group is the sensor register block, with 0x2200 for channel 2.

Before relying on it, I still need to check that arSensorRegs holds 0x2000 plus 0x100 per channel for every tab. I also need to check that it has an entry for each possible tTabs, because a short table would now throw instead of producing an address. A test should confirm that reset and apply resolve the same group for each channel, and that channel 2 gives 0x2200.